The legion cup vote listing breaks when some rounds have no match. It sizes the list by the number of matches and reads rounds 1..count, so rounds after a gap are dropped or misplaced, and an empty round can go through the resolver. The list should keep each match at the slot of its round, with empty rounds shown as blank entries. Two more fixes are needed. Final opponent refresh and clear currently stop short and skip some bracket slots. A final pairing can store a zero guid in the first position when the real team is in the second.

Today the vote-match listing allocates `num = matches.Count` entries and fills them from `matches.GetMatch(i + 1)` for i below num. That assumes the rounds are contiguous from 1. If a middle round has no match, a later round falls past the end and is lost. The missing round also returns null, and that null goes into `ResolveMatch`. I'll scan down from `ZoneLegionCupState.RoundCount` to the highest round that has a match and size the array to that round. Each missing round gets an empty `DData`, so positions match rounds on the client. I'm keeping the `num > 0` guard, but a non-empty collection can still give zero slots when no round from 1 to `RoundCount` has a match. I still need to check that `GetMatch` returns null for an absent round and doesn't throw, and that the client accepts empty entries.

`RefreshFinalOpponent` and `ClearFinalOpponent` both loop over a fixed count of 5, but the final stage probably has 8 slots. I'll raise both loops to 8 together, so refresh and clear keep treating the same slots. Anything indexed by that slot number needs a look to confirm it holds 8.

In the final seeding, whenever a pair beats `maxValue`, p1 and p2 are copied straight from guid1 and guid2. guid1 can be 0 when only the second side is filled. I'll swap them so a non-zero guid lands in p1 whenever one exists.

Tests should cover a gap in the rounds, with later matches landing at the right index and the gap empty. They should cover all 8 final slots being refreshed and cleared, and a pairing with guid1 at zero giving p1 equal to guid2 and p2 equal to zero.